In the view wizard's SQL builder, the loop that writes the SELECT column list checks for a separating comma by indexing `SelectedTables[index]` twice, before it fetches the same entry into a local variable. The output is correct, but the code is harder to read than it needs to be. It should be tidied with no change to the generated SQL.

The loop over `SelectedTables` sets `columnWritten` across iterations. Before writing each table's columns, it appends ", " only when an earlier table has already contributed columns and the current table also has some, so tables with no selected columns never produce stray commas. The comma check and the flag update both read `SelectedTables[index].SelectedColumns.Count` directly. Only after that does the code assign `tableForView`, which the inner loop then uses. The logic works. It just indexes the collection repeatedly and keeps two names for the same object.

I'll move the `tableForView` assignment to the top of the loop body and have the comma check and the `columnWritten` update use it. The order of the comma write, the flag update and the inner column loop stays as it is, and so does the condition. A test should confirm that the SELECT list is unchanged when empty tables sit first, in the middle or last. There should be exactly one ", " between contributing tables and no leading comma.